The finish page fails for the newly supported software titles (the vendor tools, PrintNodeRx, the Torlafen Care tools, Genuine Consumables, the troubleshooting tool and the various updaters and monitors). Each needs a deliberate answer for whether it is offered to the user there, so that finishing an install with them does not error.

The switch in the finish page view maps each SoftwareTitle to a yes/no answer and throws ArgumentOutOfRangeException in the default branch. Today it handles titles such as PrinterUtility, but not the vendor tools, updaters and monitors, so reaching the finish page with any of them ends in that exception. Judging by the companion change, where InstallationPath now prefers the executable from the uninstall entry's DisplayIcon, the answer is probably whether the program can be started from this page. The user-facing tools (the Unisoftware, Syranex and HTMedia vendor programs, PrintNodeRx, TorlafenCareConfig, GenuineConsumables, TroubleshootingTool) get true. The firmware updaters and background monitors get false, since opening them after setup makes little sense.

I list every title explicitly instead of relaxing the default to return false. That keeps the throw as a guard, so any future enum value is caught rather than silently hidden. A test should go through every SoftwareTitle value, check that none throws, and pin the expected true or false for a few of the new ones.